The app's dated log files in its data folder are wired onto the logger factory only after the app is built, through a file extension bolted on afterwards. Logging should be set up with the rest of the builder, so the logs the log zips collect keep arriving reliably.

Right now `MauiProgram` runs the `configure` callback, builds the app, then pulls `ILoggerFactory` from the built services and calls `AddFile` with a `log-{Date}.txt` pattern. Because that happens after `Build`, the file sink sits outside the host's logging setup, and a `configure` hook cannot see or replace it. I want the file provider registered on `builder.Logging` before `configure` runs, so the callback can still adjust logging and `Build` is the last step. I'll use Serilog's file sink with daily rolling and a minimum level of Debug, and hand Serilog the logger with dispose set, so the factory flushes and closes the file on shutdown.

Serilog's rolling sink puts the date between the base name and the extension. So `log-.txt` should produce names close to the old dated ones. The exact date format is probably different, though, so I need to check that whatever gathers files for the log zips still matches them. The package references have to change too: drop the old file-logging extension and add Serilog, its extensions for `ILogger`, and the file sink. A test should show that building the app writes a dated `log-*.txt` into the app data directory, and that a `configure` callback runs after the logging providers are registered.